In the invoice format configuration form, choosing a field from the field list should put its token into the section currently being edited, at the cursor. Right now nothing lands in the open tab's text box. It should work for every section tab, from header to footer, leave the cursor after the token and keep it visible, so users can build layouts without typing tokens by hand.

The form has one tab per print section, named "Header-F5", "Sub Header", "Sub Total-F7", "Item Details-F6" and so on up to "Footer-F12". Each tab has its own box: txtHeaderSetting, txtSubHeader, through txtFooterSetting. The caller passes iPosition ByRef, so I return the insertion point through it. I map the selected tab's caption to its box, the same way PrintStyles picks a box per tab. I use a Select Case on TabControl1.SelectedTab.Text rather than walking the tab's controls, because a tab could hold other text boxes. I type the target as TextBoxBase so that both plain and rich boxes fit. If the caption matches none of the cases, I exit and change nothing.

I insert at SelectionStart and do not replace the selection, so any selected text stays in place. After that I focus the box, put the caret just past the token with a zero-length selection, and call ScrollToCaret. The caption strings are fragile: if a tab is renamed, that tab silently stops taking tokens. A test should pin three things: insertion at the caret on each tab, the caret position afterwards, and the position reported back through iPosition.